The spot color correction command still sets the profile type using the old `COMM_PRFILE_TYPE` member names, KIND_ICC and KIND_COLORIMETRY. These names no longer match the renamed enum that the other job-property commands now use. The command should pick ICC and colorimetry/measurement profiles with the current names, so the project builds and stays consistent.

Right now the command splits its input and switches on the second entry. For "ICC" it sets `_viewModel.SpotColorCorrectionProfileType` to `(int)COMM_PRFILE_TYPE.KIND_ICC`. For "Colorimetry" it sets it to `KIND_COLORIMETRY`. Any other value leaves the property as it is. The enum is being renamed, and sibling commands are moving to names like `COMM_PRFILE_TYPE.ICC` and `COPRF_TYPE_DSN`, so the KIND_ names here need to follow. ICC maps straight to `ICC`. Colorimetry probably corresponds to `MEASUREMENT`, but I need to check that its integer value equals the old KIND_COLORIMETRY value. Whatever reads this property afterward probably depends on those integers.

I am keeping the "ICC" and "Colorimetry" string cases as they are and changing only the enum references. Any other string should still leave the property untouched. A test should feed both strings plus one unknown value, then check that the stored integers are the same as before the rename. I also still need to search the rest of the project for leftover KIND_ references.